The values of the `Aufnahmewahl` choice read ambiguously. "Verwerfen" sounds like the recording is thrown away, when it only means "do not upload". "Löschen" and "Behalten" don't say they refer to the copy up top, and "Löschen" carries an umlaut. The names should say exactly what each answer does so that callers and stored choices can't be misread.

When building `ergebnis`, the dialog maps the open-recording combo to `Aufnahmewahl.Hochladen` for index 1 and `Verwerfen` for any other index. It maps the upper combo to `Löschen` for index 1 and `Behalten` otherwise. A missing combo yields null, and a missing checkbox counts as false. One enum answers two separate questions, so the bare words don't show which question they belong to. "Verwerfen" suggests a destructive action the user never chose. I could split the enum into two types. That would touch `Wahl`'s signature and every consumer. Renaming the members so each name carries its question is smaller and reads clearly at call sites. It also drops the umlaut.

The mapping logic itself stays the same; only the names change. I need to update the enum definition and every use across the project. I also need to check whether any choice is saved or serialised by its member name, because renaming would then break existing stored values. A test should pin both branches of each combo, index 1 versus any other index, plus the null cases.